Several namespaces in this shared source file carry a stray "2" suffix: Options2, Flags2, Views2, Configuration2, Modes2, Tasks2 and Properties2. The suffix means nothing. Properties2 is the worst case, because it holds the log viewer's filter types while the project already has a Veltevik.LogViewer.Filters namespace, so some callers import both. The namespaces should get their plain names, and the filter types should sit where readers expect them, without changing any behaviour.

The file declares a set of namespaces with a meaningless "2" suffix: Options2 appears twice, once for OptionSource and once for OptionTarget, plus Flags2, Views2, Configuration2, Modes2, Tasks2 and Properties2. Why they got that suffix is unclear. Dropping it is a pure rename with no behaviour change. The same names are also declared in other files, for example the file holding the task outcome type for Tasks2 and the filter definition files for Properties2. All declarations of a name have to move together or the types split apart. Properties2 holds the filter code, FilterDefinition and the date and text filters, and it imports Veltevik.LogViewer.Log. So I move it to Veltevik.LogViewer.Filters rather than inventing a short name like "Filters". That merges it with the existing namespace, and files that imported both can drop one import.

Every consumer needs updating. That covers the using directives for Properties2 and Configuration2, the PuttyImport block in this file, the fully qualified Properties2.FilterDefinition in settings (which becomes Filters.FilterDefinition when resolved from inside Veltevik.LogViewer), and the test that calls FilterDefinition.WildcardMatcher. The test file probably needs the Filters import. I also need to check for clashes. Plain names like Configuration or Tasks could collide with existing type or namespace names, which would make references ambiguous. The XML serialization of RecentFilters uses element names, so persisted settings should probably still load, but this is worth a check. A build plus the existing tests, including the WildcardMatcher assertion, should confirm the rename.